When a .myv file is opened, its decrypted working copy is handed to an application, but the periodic background sweep can re-encrypt and wipe that copy before the application has even started and locked it. This happens because the sweep only sees the copy as unlocked. Slow-starting programs then open nothing, or an already-erased file. Automatic closing should give the application a reasonable moment to take the copy first. An explicit forced close by the user, and the close-all path, should still act immediately.

Right now every close goes through a single TryClose(session). It checks whether the working copy still exists. It then tries to open it with FileShare.None, and an IOException is read as "the application still holds it". If that exclusive open succeeds, the session is taken to be finished: the hash is compared, the copy is re-encrypted if it changed, and Eraser.WipeFile erases it. The timer tick runs this over every session. So a copy that no application has locked yet is treated exactly like one that was locked and then released.

That is the cause. Between launching the program and the program opening the file there is a window where the copy is unlocked. Any tick that falls in that window wipes the file from under the application. The lock probe alone cannot tell "not taken yet" from "already released". I need two more facts per session: when it was opened, and whether I have ever seen it locked. I'll add OpenedUtc, set when the session is built in the open path, and a Held flag, set in the IOException branch of the probe.

TryClose gets an automatic parameter. The rule: when automatic, if the copy has never been seen held and less than TakeDelay (one minute) has passed since OpenedUtc, return false and leave it alone. Once Held is true, an unlocked copy really means the application let go, so it closes right away. After the minute it closes anyway, which covers programs that read the file and don't keep it locked. I considered only recording Held and never closing an unheld copy. But many viewers read the whole file and release it at once, so those copies would never be cleaned. The timeout bound is the better tradeoff.

The callers need sorting out. The timer tick is the automatic case and passes true. The cleanup path in the open method's catch passes false, because a failed open must not leave a plaintext copy around. The close-all loop passes false too, since it is meant to finish now and report how many are still open. The public Close(session, force) passes !force: a forced close skips the grace period, and a non-forced one respects it and raises the "encore ouvert" error in the meantime. The doc comments should say this. The delay check comes after the lock probe, so a locked copy still marks Held before returning. The File.Exists branch is unchanged, so a missing copy is handled as before.

Tests should check four things. First, an automatic close of a fresh, never-locked session returns false and keeps the copy. Second, the same session closes once OpenedUtc is more than a minute old. Third, a session that was locked once and then released closes on the next automatic pass even inside the minute. Fourth, both a forced Close and the close-all path wipe a fresh unlocked copy immediately. Also check that a still-locked copy returns false no matter what the mode is.